The Cfx96DriverLoader sources import many namespaces they no longer use, such as BioRad.Math, several BioRad.WinCE.Persistence namespaces and some PCR UserControls and DataProviders. This clutters the files and hides which assemblies the loader really depends on. Trim the imports down to what the code actually needs.

This file's using block pulls in BioRad.Math, BioRad.PCR.Analysis.DataProviders, BioRad.PCR.DataStructure, BioRad.PCR.UserControls, BioRad.WinCE.Persistence, BioRad.WinCE.Persistence.SystemLocalized and BioRad.WinCE.Utilities. Nothing in the body probably relies on them any more. What remains is still needed: BioRad.Common, the diagnostics logger, PCR.Analysis, the two ExperimentalData namespaces, Machine, RunControl, Persistence, UserManagement and System.Windows.Forms. I am clearing out the dead imports here and in the sibling loader files together so the dependency picture stays consistent across the project. In the main loader file that includes the Point alias pointing at BioRad.Math.Point.

I am not stopping at suppressing warnings, because the stale imports mislead readers about the coupling to WinCE and UI code. The risk is an extension method or a type name that silently resolved through a dropped namespace. Building the project is the real check. I also still need to look at whether any project references can go once nothing imports from them. No behaviour changes in this file, so a clean compile plus the existing tests should be enough.